After the drug level rises from two to three, the dizzy spell never seems to appear. Moving to level three should still trigger the dizziness animation soon after, at the level-three weight, instead of the effect staying silent for the rest of the session.

When level three starts, the controller sets the level-three weight on the `DizzyAnimationHandler`. It then calls `CancelInvoke("RandomDizzyness")` to drop any pending level-two spell so the level-three interval can be scheduled. Cancelling the invoke leaves `waitForEndDizzy` as it was. If a level-two spell had set it, it probably stays true. That likely blocks the next spell from starting, because the spell that would clear it was cancelled. So I reset `waitForEndDizzy` to false right after the cancel, together with the state that `CancelInvoke` throws away. I want this as a one-line reset. I don't want to restructure the scheduling logic.

In the existing effect test, I keep a reference to the "Dizzyness animation control" GameObject instead of fetching it once inline. After the level-two checks, I set `state.currentDrugLevel = 3`. I then assert with `Host.StepUntil` that `dizzy.activeSelf` becomes true within 60 steps. That pins down that level three actually shows the dizzy object after coming up from level two.